Several number fields in the level editor don't behave as typed. Typing "4x" into an enemy's Search Radius, or into the level settings' 3-star DNA field, stores 0 rather than 4. With two blade enemies selected, their differing rest times are wiped to 0 before anyone presses Apply. With the Layers window open, the obstacle, stunt and nature palettes stop producing pieces. The editor should drop stray non-numeric characters and keep the number. A multi-selection should keep its values until the user applies a change. Palettes should work whatever other windows are open. The editor tests should cover these cases.

The numeric text fields in the editor panels clean their input with the pattern `^(0-9.)`, or `^(0-9)` for the int fields, before calling float.TryParse or int.TryParse. That pattern does not strip non-digits. It matches the literal text "0-9" followed by any character at the very start of the string, so it almost never matches anything typed. "4x" therefore reaches TryParse unchanged. The parse fails, and because the result is written straight into the component through `out`, searchRadius becomes 0. The fix is a character class, `[^0-9.]` for floats and `[^0-9]` for ints, applied to Search Radius, the cactus fields and the blade Rest Time. The level settings fields (the 3-star count and the boost value beside Default Health) probably use the same broken pattern and need a look. Inputs like "1.2.3" will still fail to parse, and I am not trying to solve that here.

The multi-selection blade panel has a different bug. When the selected blades differ, the field shows the placeholder "---". Every frame, the loop over curSelObjs runs float.TryParse on str5 into each blade's restTime, so "---" zeroes them all. The smallest fix is to skip that write while str5 is the placeholder. Moving every write behind the Apply button would be a larger change to how that panel behaves.

The Layers window is drawn with GUI.Window id 16, which is the same id the Nature window uses. Unity keys windows by id, so the two collide and break palette interaction while Layers is open. Giving Layers its own id, 18, resolves that. Id 17 already belongs to Selection. Separately, the gameManager lookup that maps an object to its owning array checks nature but never obstaclesArray. It probably should, so obstacle pieces resolve correctly. A few other fixes land alongside this work: the drag start point for mouse input becomes the real mouse position instead of the origin, the bridge spacing is corrected, and the stream is closed on a version mismatch. They are not what these tests target.

For the tests, I update the enemies test so that "4x" in the radius field gives 4. I then add a step that drops two blades, selects both, and asserts that their names are "Blade_1 Blade_2" and that each keeps a restTime of 3. In the level settings test, the 3-star field with "4x" should read back as 4 after save and load. I also type "2.5x" into the boost field and expect "Default Boost <2.5>" to survive the round trip.

In the layers test, with the Layers window open, I open the obstacle, stunt and nature palettes in turn and drag one piece from each. The test asserts that the combined arrays name "Barrel_3 Loop_4 WindForceField_5". Each test also checks that the log contains no exception.